Several things on the matches page misbehave. The search box narrows the list as you type, but deleting characters never brings matches back, because each search only looks at what is already on screen. Picking the same day and month in another year in the date picker does nothing. The favourites tab can miss yesterday's matches in its sorted list. The live view does not follow live pushes while it is open, and those updates keep running after you leave it. Searching should always cover the whole tab, any different date should reload, and live updates should run only while the live view is showing.

Today the search handler's else branch casts matchList.ItemsSource to an ObservableCollection of NewMyArrayGroupedX and filters that. After the first keystroke, ItemsSource is already the filtered result. A shorter query therefore filters an already narrowed list and can never widen it again. The cast also assumes the list is bound to that exact type. I want the filter to start from the tab's full source each time. That is AllSoccerMatches, AllBasketMatches or FavoriteMatches, chosen by State. For the live tab, liveState picks LiveSoccerMatches or LiveBasketMatches. Choosing by state removes the dependency on whatever the list happens to show.

The date pickers for soccer and basketball reload when the day differs and the month matches, or when the month differs. The year is never checked. Picking the same day and month in another year is treated as "no change" and nothing loads. Comparing selectedDate.Date with dateSoccerGlobal.Date, and with dateBasketGlobal.Date for basketball, says what is meant. It reloads for any different calendar date, ignores the time of day, and still skips an identical pick. The modal date handler for the basketball page uses the same day-and-month test, so it gets the same fix.

In the favourites tab, SoccerDailySummaries and BasketDailySummaries for yesterday are started but not awaited. The comment above them admits that the sort then works on FavoriteMatches[0] as it stands at that moment, so yesterday's favourites can arrive after the sort and stay out of order. I will await both calls. For that, they have to return Task rather than being async void, and I still need to check that. The surrounding code already uses await, so that context works. This makes opening the tab slower by the time of two requests, and I accept that for a correct order.

For live updates, GetSoccerMatches and GetBasketMatches hold hub connections, but the live view does not start them when it opens. I will start both when switching to the live tab, and again in OnAppearing if State is Live, for example after returning from a match page. The connections have to stop when leaving. That means a StopLiveMatches helper, called when switching to the favourites or soccer tab and in OnDisappearing. The basketball tab switch probably needs the same call, and I should check that. Beside this, the soccer hub URL has a mangled path segment that needs correcting. The push handler should run on the main thread, because it touches bound collections. It should replace AllSoccerMatches only while the soccer date is today, since a push carries today's matches and must not overwrite a past day the user picked.

Tests should check the following. Typing a longer query and then a shorter one widens the results again, on every tab including both live modes. Picking the same day and month in a different year reloads, while picking the identical date does not. The favourites list, once built, contains yesterday's favourites in the expected EventStatus-then-EventId order. Leaving the live view by tab switch or navigation stops the hubs, and coming back restarts them. A push received while viewing a past soccer date leaves that list unchanged.